When a sale return, purchase return or purchase-to-sale conversion is started from the all-accounts grid, the voucher form opens it as a plain duplicate of the source voucher. It should open as a new voucher of the return or sales type, in that type's own series.

Right now the grid's fallback path sets edit_voucher_no_string to the selected voucher and always sets createDuplicate to True on frmCreateVoucher before ShowDialog. Callers that want a return or a conversion set createSaleReturnFromSale, createPurchaseReturnFromPurchase or convertPurchaseToSale, but createDuplicate is still forced on. So the form probably treats the new voucher as a copy of the source's type and numbering, and voucherTypeForCreateVoucher stays at the source voucher's type.

I'll make createDuplicate the negation of those three flags, so duplicate behaviour applies only when none is set. The form's Load already blanks the permission voucher number for each of these modes. It also needs to switch voucherTypeForCreateVoucher to _v_type_sales for conversion, and to _v_type_sr or _v_type_pr for returns. A test should check that a return opened from the grid gets the return type and is not flagged as a duplicate, and that a plain duplicate keeps its old behaviour.